The Intel HEX parser in the bootloader code stores the upper address half from type-4 records under a name that says "extended segment address". Type 4 is the extended linear address record. The extended segment record is type 2 and is applied differently, so the name misleads anyone who reads or extends the parser. Please make the naming match the record type and tidy the redundant noise nearby. Parsing behaviour must stay exactly the same.

The loader walks the lines and converts each pair of hex characters to a byte. It checks that the bytes sum to zero. On a type-4 record it keeps the big-endian upper 16 bits in `extendedSegmentAddress`. Later data records add that value shifted left by 16 to form the full address. That shift is the linear-address rule, which is correct. The variable name is what is wrong. An extended segment address (type 2) is shifted by 4, so a reader could think the code mixes up the two record types, or "fix" the shift the wrong way. I am renaming it to `extendedLinearAddress` rather than changing any arithmetic, because the arithmetic already matches the comments and the type-4 validation message.

While I am here I will drop the redundant noise. `System.Globalization.` becomes plain `NumberStyles`. I still need to check that the file imports that namespace, and add the using if it does not. The stray parentheses around `checksum` go. The nested casts in the type-4 assembly also go: `data[0] << 8` promotes to int and cannot exceed 0xFF00, so casting the sum to ushort gives the same value. This matches the parallel cleanups elsewhere in the namespace: the unused exception variable, `Error.None` instead of a bare 0, and an unqualified `StreamReader`.

Nothing should behave differently. A test should load a hex file with a `:02000004` record whose upper half is 0x0800, followed by data at 0x2000. It should confirm the bytes land at 0x08002000 relative to `primaryApplicationAddress`. It should also confirm that a bad checksum still produces the same "add up to" message in two-digit hex.